Serial ports on Linux that have no stable by-id name get no USB vendor/product id or product description. The walk through sysfs ends up in the wrong folder. These ports should be identified from sysfs like the others, so they show a proper usb id and a readable name.

Today I take `sysDevice`, probably the class entry's `device` path, and resolve it with `ResolveLinkTarget(true)`. Then I walk upward from there while still under /sys/, picking up `product` and stopping at the first level that has both `idVendor` and `idProduct`. The trouble is that the class entry under `sys` is itself a symlink into the devices tree. The `device` link inside it has a relative target, and that target counts from the real device folder. Resolving it through the linked class path applies the `..` steps to the wrong directory, so the walk starts in the wrong place and never reaches the USB level.

My fix is to resolve `Path.Combine(sys, simple)` first and then resolve `device` under that real path. I don't want to normalize the path by hand, because the kernel's nesting depth varies. If the class entry is not a link, `ResolveLinkTarget` returns null, so I fall back to the plain combined path. `sysDevice` is probably still used elsewhere, and I need to check that. A test should build a fake sysfs tree with a symlinked class entry and a relative `device` link, then assert the resulting `usb:` id and description.